Every user-selection screen has to build its own "Main Menu" button, new-user name box and "Create" button, and load the list of existing users itself. These should come from the shared base class in the screen's section colour. Separately, user names read from the .sv save files keep their folder prefix wherever the path separator is not a backslash, so the listed names are wrong there.

UserSelection holds Name, SectionColour, MenuButton, NewUserBox and CreateUserButton, but it has no constructor to fill them. So each derived screen probably repeats the same control layout with only the colour changed. I am adding a protected constructor that takes the screen name and the section colour. It builds the three controls at fixed positions, colouring the border and fills with SectionColour. It then calls RefreshExistingUserLists, so the list is filled as soon as the screen exists. Because the constructor is protected, only subclasses can call it, and each passes its own name and colour. The derived user-selection screens still need checking: they should chain to this constructor and stop building these controls themselves. This fits the other screens, which now set up their buttons in their own constructors.

In RefreshExistingUserLists, the folder is stripped by replacing Environment.CurrentDirectory plus a literal "\". Where the separator differs, that replace matches nothing. The full path then survives and only the last three characters are cut. Using IO.Path.DirectorySeparatorChar fixes this without changing Windows behaviour. A test should put Sam.sv in the working directory and check that Users holds exactly "Sam", with no duplicates after a second refresh.